The spreadsheet export of a follow-up report swaps the two date-difference formulas. A "Dias corridos entre fechas" column (type 101) shows working days, and a "Dias habiles entre fechas" column (type 100) shows calendar days. The query-based output (getSql) gets them right. The spreadsheet should match it: calendar days for 101, working days for 100.

In the xls generation there is a comment admitting the mismatch. The data loop handles column 100 with calendar days and column 101 with working days, while getSql uses the working-day function for 100 and DATEDIFF for 101. The two blocks that compute the values are each guarded by the wrong IdTipoColumna. So the fix is to swap the two conditions: the block currently under 100 moves to 101, and the block currently under 101 moves to 100. I won't copy the calculation bodies back and forth, because that risks subtle drift. Each block still advances col, so column positions stay as they are. The stale comment near the header section gets rewritten to state the agreed meaning.

A test should build a report with both formula columns over a single follow-up record whose task asks for a completion date. That way the due date actually reaches the formula. The test then reads the sheet back and checks that the "Dias" column shows 7 and the "Habiles" column shows 6. With those two numbers, a swapped result fails.